The rating/evaluation popup shows the wrong layout: in horizontal mode on a non-pad device it loads the vertical prefab, and everywhere else it loads the horizontal one. Also, when the player taps "yes" to rate, the "no" callback still fires when the popup closes, so both outcomes get handled. The right layout should appear, and only the chosen callback should run.

Right now, when isH is true and isHAndPad is false, the code loads mPrefabName. The fallback path loads mPrefabName_h. Those two are swapped. The horizontal-only branch should use mPrefabName_h, and the default branch, which covers pads and vertical, should use mPrefabName. I'm swapping the two names and leaving the parenting, scale and position reset as they are. Pads in horizontal mode will then get the non-_h prefab, and that looks intended, since the condition treats them apart from plain horizontal.

In the yes handler, the URL opens, clickYes runs, then CloseUI runs. CloseUI probably calls clickNo when the popup is dismissed, which would explain the no action firing after yes. I'll need to check that. Rather than add a flag or split CloseUI, the smallest fix is to clear clickNo before closing. A test should confirm that tapping yes runs only clickYes, that closing without choosing still runs clickNo, and that each device and orientation case loads the expected prefab.